The test helpers for issuing JSON requests and turning failures into a {status} object are copied into each test class. Only GET and POST are covered, so tests for PUT and DELETE routes can't reuse them. The server tests need one shared way to send any method.

In this test class, Get and Post each build their own request. Get calls client.GetAsync. Post calls client.PostAsync with ServerFixture.Json(body), or null when there is no body. Each then repeats the same check: on a success status it returns ServerFixture.Read(response), and otherwise it returns a JObject holding only "status". A new drive test class needs the same behaviour for PUT and DELETE too. Copying the pattern a third and fourth time would spread it further.

So I'm adding ServerFixture.Send(client, method, route, body = null). It builds an HttpRequestMessage, attaches JSON content only when a body is given, and keeps the same success-or-status mapping. Get and Post here become one-line forwards, so their signatures and callers stay the same. A null body still means no content, as it did for PostAsync before. Since behaviour should not change, the existing tests in this class should pass without edits. The new drive tests exercise PUT and DELETE through the shared helper.